When several threads ask the startup string table for a translation at the same moment, one of them can see the table while it is still being loaded and miss keys that exist. Loading a translation file from disk also leaves the file open afterwards. Lookups should only ever see a fully loaded table, and the translation file should be released once it has been read.

Today InitializeDictionary checks `strings == null` outside the lock. Inside the lock, `strings` is probably created first and then filled from the culture file or from the embedded en-US resource. A second thread can therefore pass the unlocked check as soon as the dictionary reference exists and read from a table that is only half full. The default table has the same problem more plainly: `defaultStrings` is assigned a new empty dictionary and only then filled by Read. Separately, the culture file is opened with `fi.Open(FileMode.Open)` and handed to XmlReader.Create with default settings. Disposing that reader does not close the FileStream, so the file handle stays open.

For the main table I'll add a volatile `loaded` flag, set as the last step inside the lock, and use it for the outer check instead of the null test. Until it is set, other threads fall through to the lock and wait there. The volatile write also keeps them from seeing the flag before the dictionary contents. For `defaultStrings` the fix is simpler: fill a local table, then publish it, so the shared field is never non-null while it is still empty. The file reader gets `CloseInput = true` so that disposing the reader closes the stream.

If loading throws, `loaded` stays false, and I still need to look at how the inner check behaves on a retry. A test should start many threads calling GetString on first use and check that every known key resolves. It should also check that the culture file can be opened for writing or deleted once loading is done.